In `UpgradeRefreshFiles` and `ReverseDefaultAspxPatching`, the local `FileInfo` built from `solutionPath` is named `vsConfig`. The name suggests a Visual Studio configuration file, but it holds the solution file. Readers can misread where the search root comes from. The variable should be named for what it holds, and behavior should not change.

Both methods build a `FileInfo` from `solutionPath` and use it only to get `DirectoryName`. That directory becomes `solutionDir`, and the methods then search it recursively: `UpgradeRefreshFiles` looks for `*.refresh` files, and `ReverseDefaultAspxPatching` looks for `*.aspx` and `*.ascx` files. Calling that object `vsConfig` is misleading, since nothing about it is a config file. It was probably carried over from nearby code that does deal with one. I will rename it to `solutionFile` in both places so the name matches `solutionPath` and `solutionDir`.

I'm not pulling the directory lookup into a shared helper. The two occurrences are each two lines, and a rename keeps the change trivially reviewable. The variable is local to each method, so nothing outside these methods refers to it, and no callers change. Behavior is the same, so existing tests for the refresh-file upgrade and the aspx reversal should pass unchanged. No new test is needed beyond confirming that the project compiles.